The tab-selection switch in this view model writes each case as a type pattern with a guard (`int i when i == 1`) just to match a plain integer. That is noisy and harder to read. Simplify the cases without changing which event is tracked, which badge is cleared or which callback fires.

Inside the `if (value < 5)` block, the switch on `value` matches 1 through 4. Each case declares a new `int i` and then compares it to a literal in a `when` clause. Because `value` is already an int, the type test does nothing, and every arm declares its own `i`. Constant patterns (`case 1:` and so on) express the same match more directly and let the compiler treat the cases as simple constants. A switch expression or a lookup table would also work, but each arm has side effects: tracking, resetting `ShowCardBadge` or `ShowNewsBadge`, and invoking callbacks. Plain constant cases keep the statements as they are with the least change.

Behaviour has to stay the same. Values below 1, which still pass the `< 5` check, continue to match no case. Case 3 invokes `onNewsTapped` after logging "SettingsPageOpened". That looks questionable and probably needs its own look, but it is outside this cleanup.

A test should pin down the following for each value from 1 to 4: the event name tracked, the badge reset for 1 and 2, and the callback invoked. It should also check that 0 triggers nothing.